The trade console panel no longer builds against the current shared WinForms client and filtering code. Enum members it depends on have been renamed: the bracket-leg flags, the exit-level display style and the cell highlight method. The DOM options lookup now takes an extra argument, and the chart stub is reached through a namespace import instead of a `Global.` prefix. The panel should compile again and behave exactly as before: auto bracket legs, exit-level offset editing, opening a DOM or chart from a position, and Ask/Bid/Last cell highlighting.

Today `AssignBracketLegs` tests `Options.AutoBracketLegs` against `BracketLegs.TakeProfit` and `BracketLegs.StopLoss`. The exit-level offset conversion switches on `ExitLevelDisplayStyle.Points`. `actDOM_Click` calls `DomOptions.Get(symbol)` with one argument, and `actChart_Click` goes through `Global.ChartStub.CreateChart`. The list drawing code compares `DisplaySettings.HighlightMethod` with `Nothing`, `Border` and `Background`. All of these names have moved in the shared code, so the panel fails to compile. The fix is a rename pass that keeps the logic as it is.

The mapping follows from what each branch does. The take-profit branch builds a limit order through `CreateBracketLimitOrder`, and the stop-loss branch builds a stop order through `CreateBracketStopOrder`, so they map to `BracketLegs.Limit` and `BracketLegs.Stop`. For the exit level, the display-style enum now lives in the panel's options file as `Price, Ticks, PnL`, and I'm removing that file's unused TimeSales import at the same time. The old `Points` case was a no-op that left the offset in price units before rounding to `TickSize`, so it becomes `Price` and stays a no-op. The branch that divides by contract size times net volume is the PnL case and doesn't change. For highlighting, `Nothing` becomes `None`, `Border` (the 2px pen rectangle) becomes `Outlining`, and `Background` (the fill) becomes `Cell`.

Two call sites need more care. `DomOptions.Get` now takes a boolean. I'm passing `false`, which probably keeps the old behaviour of returning options for the symbol without creating or persisting anything new. I need to confirm that against its definition before relying on it. For the chart, the file gets a using for `BRIRETO.Clients.WinForms.Classes.Global` so that `ChartStub.CreateChart` resolves directly. I'm also adding `BRIRETO.Filtering.FilterDescriptions`, since the filtering types the panel uses appear to have moved there. Removing the other stale usings in the sibling files is just cleanup.

The risk is a silent semantic swap, not a compile error. If `Limit` and `Stop` were swapped, or `Outlining` and `Cell` were crossed, the code would still build but do the wrong thing. A test should pin down several cases. With only the limit flag set, exactly one limit leg is created, and the same holds for the stop flag. An exit-level offset in Price style is only rounded to tick size. The Cell method fills the background while Outlining draws a border. Opening a DOM from a position still sets `StartupAccount` when the position has an account.